On the tank form, right-clicking the volume grid does not behave like the other grids: the grid's own menu appears instead of the shared edit menu, and the cell editor also lacks that menu. Several other tank-form handlers (volume grid edits, unit changes, buttons) are dead too. All of them should respond again.

GRD_TankVolume_BeforeMouseDown and GRD_TankVolume_SetupEditor both exist. The first checks for a right click, hides the add-time item on the shared menu (the volume table has no time axis) and cancels the event. The second assigns mEditGrid as the editor's ContextMenuStrip. Neither has a Handles clause, though, so no GRD_TankVolume event ever reaches them. The transient grid's SetupEditor handler next to them shows the intended pattern. Across the project many handlers are in the same state: the tank form's AfterEdit, ValidateEdit, BeforeEdit, KeyDownEdit, Cancel, Help and Jump handlers, plus some on other forms.

I'm adding Handles clauses instead of wiring with AddHandler in Load, because that matches how the working handlers are already declared. GRD_TankVolume must be declared WithEvents for Handles to compile; I still need to confirm that. I also need to make sure nothing already attaches these methods through AddHandler, or they would run twice. To test: right-click a volume cell, check that the shared menu appears without the add-time item, then open the cell editor and check that its context menu is mEditGrid.